The first level is not wired up fully. Enemies built through the shared enemy helper, the roadman rider and the football lack the component the barrel already carries for objects that take part in play. The medical kit has nothing for the player's throw code to mark airborne, so throwing it does not work. The first camera hold point sits at x 120, but the camera should stop at 160. The dash iron punch leaves the player open to hits while dashing. Set up every object correctly so that movement, throwing, camera holds and combat work as designed.

Today the `Level` builder adds `ActiveBase` to the explosive barrel and nowhere else. `Enemy()` gives each enemy an `Animator` and an `EnemyBase` with health and skill, and stops there. The roadman gets only `Animator` and `Roadman`, and the football only `football`. The medical kit is a bare `Interactive`. The first `lookatpoint` sits at x 120, and `冲刺铁拳1` fires only `RealJump` and `AttackFire`.

The throw path in `Player` is changing. When the held object is released, it now reads the object's `Base` and sets `Sky = true`, so the throw lands at the height it left from. Anything the player can pick up therefore needs a `Base`. The barrel probably has one through `ActiveBase`, but the kit has no `Base` of any kind. I am adding `StaticBase` to the kit, not `ActiveBase`, because a pickup is probably not meant to join the active set the way enemies do. I still need to confirm that `StaticBase` derives from `Base` and that nothing in it expects an Animator.

For enemies I am putting `ActiveBase` inside `Enemy()` itself, not on each call. That covers the walker, the beach man and any later enemy at once. The roadman and the football are built by hand, not through `Enemy()`, so each needs its own line. I should check that the football's `footballer` list and the `Roadman` setup still work once the component is there. I also need a look at whether `EnemyBase` and `ActiveBase` both register with something like `DataBase.AllEnemy`. If they do, an enemy could be counted twice. The new kill test expects the dead walker to be gone from that list, so a duplicate entry would fail it.

Moving the hold point to 160 matches the new camera test. That test places the player at 165, expects the camera to stay at 160, then expects it to follow once the player passes 171. The beach man and the sand sculpture stand around 137–140, so the hold now comes after them rather than before. The boss point at 520 stays as it is. For the dash iron punch I fire `Isgod` at 0 and again at 0.35. This probably turns invulnerability on at the start and off afterwards. I need to check that the handler really toggles. If it only sets a flag, the second call would leave the player invulnerable for good. The clip length also needs checking, since if 0.35 falls past the clip's end the second event never fires.

The tests should pin down several things. A thrown kit should come back down at the height it was thrown from. Combos should damage, launch and kill enemies, and killed enemies should leave `AllEnemy` and deactivate. The camera should hold at 160 and then release. During the dash iron punch, incoming damage should be ignored, and the player should take damage again once the move ends.